Touching a hittable object over several frames scores it several times, because every frame of contact counts as a new ram. An object hit repeatedly also drops back early instead of staying up its full time. One ram should score once. Objects rammed together should each rise and score. Each object should stay up for its own reset period.

Today PlayerHit's OnControllerColliderHit runs as a coroutine on every frame of contact. Each run plays the ram, sets isHit and adds score, so a contact lasting two frames scores twice. It also keeps a single shared hitAbleObj field. If a second object is touched during the 0.2 s wait, it overwrites the first object's reference. In HitAbleObject, Update starts a new Reset coroutine every frame while isHit is true. The earliest one to finish snaps the object back and clears the flag. That means a fresh hit on an object that is already up does not get its own time up.

I plan to track the objects that are mid-ram in a set. Only the run that adds the object to the set proceeds, and it removes the object at the end. The reference becomes a local, so two objects rammed at once are handled separately. I prefer a set to a single busy flag, because a single flag would block the second object. In HitAbleObject, a resetting guard starts one Reset per hit and clears the guard when Reset finishes.

The test should pin down three things. Contact over two frames on Mill, together with the ram on Barrel-1, adds exactly 10 points in all. Mill and Barrel-1 rammed at once both rise. After a second of running, both are still up.